Managed callers have no way to tell the data-links manager which drawing's next save should write its complete data copy. The native side already reads that setting, but nothing in .NET can set or clear it. Callers need a public way to name that drawing, or to name none.

The static `s_forceSaveComplete` is only read today. `mgd_GetDatabaseToForceSaveComplete` hands it to native code, but no managed entry point ever writes it. A caller that holds a `Database` therefore cannot make the next save of that drawing write the complete copy. I'll add a public static setter beside the getter. It takes a `Database` and stores the unmanaged `AcDbDatabase*` from `UnmanagedObject.ToPointer()`, the same raw pointer form the getter returns.

A null argument has to clear the setting rather than dereference anything, so passing null sets the field to null. The getter is static and does not go through `State(m)`, so this setting is global, not per-manager, and the setter should be static too. One risk is lifetime: if the named database closes, the stored pointer goes stale, and callers probably need to clear it. A test should check that setting a database makes the getter return its pointer, and that passing null resets it.